Converting a CGImage to a grayscale byte array gives skewed or garbled output when the image's rows carry padding, meaning BytesPerRow is larger than width times four. The reader assumes tightly packed rows. Separately, images whose alpha channel is marked as "skip" are blended against the background color as if that byte held real alpha. Both kinds of image should convert correctly.

Right now the loop reads 4 bytes per pixel, width*height times in a row. It never looks at cgimage.BytesPerRow, and the comment says so. When Core Graphics pads each row for alignment, every row after the first starts at the wrong offset. The error grows row by row, which gives a diagonal shear or noise. The fix is to read the stride from BytesPerRow and, at each row boundary (i > 0 and i % width == 0), discard the bytes from width*4 up to the stride before reading the next pixel. I do this in both branches. The stream only moves forward, so throwing away bytes with ReadByte fits the existing read-forward style. I'll update the comment to describe the new behaviour. When the stride equals width*4 the inner loop does nothing, so unpadded images behave as before. The per-pixel read still assumes 4 bytes per pixel.

The second issue is in the alpha-blending branch. When alphaType is BrColorAlphaType.Skip, the byte at aIndex is probably undefined, so I treat alpha as 1.0 and get the plain grayscale. A test should use a bitmap whose BytesPerRow is larger than width*4 and check that every row's values come out right. A second test should cover a Skip-alpha image with arbitrary filler bytes and check that the output ignores the background color.